The step type enum now lives in the shared types namespace, and its cross-sequence members are renamed to a receiver getter and a sender setter. The project service still uses the old names, so it no longer builds, and its cross-sequence getter/setter lookups need to work again.

The service walks every sequence's steps. It records steps whose `StepType` is `CrossSequenceExchangeGetter` into a lookup; a duplicate id overwrites the earlier entry, so the last occurrence is the one checked for use. It then walks the steps again and skips anything that is not `CrossSequenceExchangeSetter`, so only sender steps are matched. The enum types now sit in `Bridelor.Project.Model.Types`, and other code already uses new member names such as `ProjectType.BridelorStandard` and `ReferenceTargetType.NugetComReference`. `StepType` probably moved the same way, with the getter and setter renamed to `CrossSequenceReceiverGetter` and `CrossSequenceSenderSetter`.

Since `StepType` is written unqualified in several places here, I am adding a using for the Types namespace rather than qualifying each use. I still need to check that no other imported namespace also defines a `StepType`, which would make the name ambiguous. The logic stays as it is: only the two member names change.

A test should cover three cases. First, a receiver getter in one sequence and a matching sender setter in another are paired. Second, a step of any other type is ignored by the sender loop. Third, with duplicate getter ids, the last one is the one checked.